The foundation tests cover the firm, users, masters, numbering, backup and the books lock. They do not cover three shopkeeper-facing jobs that now exist: entering many items at once from a grid, the per-business lists that feed item entry (categories, rack locations and so on), and the GST review that marks items as "price includes GST". A regression in any of these would go unnoticed, and the GST one would quietly misstate tax on bills. I want container-level tests that pin down what each job accepts, what it refuses, and what it leaves in the books.

The suite already drives each foundation job through the container using TestBooks, with helpers such as NewItem for creating items. Nothing yet runs MasterDataService.CreateItemsBulk, ItemEntrySettingsService, or BulkSetSalePriceTaxMode end to end. I am only adding tests here, not changing the services. So the tests should describe the behaviour I rely on, and they should fail loudly if a service drifts from it. I will also widen the class summary so it names bulk item entry, the item entry lists and the GST review.

Bulk entry matters most because it is all-or-nothing. The grid hands over filled rows numbered by their grid position, so I build them with a small local factory. One store holds a single existing item, "Basmati Rice". I send a sheet where row 3 is "basmati  rice", which differs only in case and inner spacing, and row 4 has no selling price. The test expects refusal, with errors keyed by row number and field: (3, "ItemName") and (4, "SellingPrice"). The row numbers are deliberately not contiguous, so the test proves the grid's numbering is kept and not recounted. It also checks that the good first row was not saved, because Items() still holds one entry. A clean sheet then saves two items. I check the first generated code is ITM0001, that opening quantity becomes current stock, that "GST included" maps to SalePriceTaxMode.Inclusive, that the category name resolves to a real category id, and that the new name appears in ItemNameSuggestions.

For the entry lists, adding "  Gift   Hampers " should trim and collapse the spaces. Adding "gift hampers" again should succeed without producing a second entry, so I assert a single case-insensitive match that is flagged custom and not built-in. The value should also appear in MasterDataService.Categories(), so item entry can use it. The refusals I want pinned are an unknown list name ("Brand"), a blank value, removing the built-in FallbackCategory, and removing a rack location an item still uses. That last one is matched case-insensitively, since "shelf a" is refused while "Shelf A" is in use. Finally, removing the unused custom category works and it drops out of GetLists.

The GST review test has to reflect how shops reach it. A biscuit saved as inclusive with MRP equal to its selling price gets flipped to exclusive by an earlier "Add GST on top". BulkSetSalePriceTaxMode over both items should report 1, because only the biscuit changes. That means the pen presumably starts exclusive, and the return value counts changed items rather than requested ones. I still need to confirm that in the service. The review filter (MRP > 0 and MRP == SaleRate) should pick only the biscuit. Setting it inclusive must leave the pen alone.

The real proof is the next bill. The biscuit at 118 inclusive and the pen at 20 exclusive should give taxable 100 + 20 = 120 and GST 18 + 3.6 = 21.6, split over CGST and SGST. Those figures assume NewItem gives 18% GST. That is probably so, but I should check the helper before trusting the numbers. I reuse SalesPurchaseTests.WalkIn for the party, which needs a look to confirm it is reachable from this class.

Edge cases are covered in the assertions themselves: case and whitespace folding in names and list values, the empty selling price, a built-in value that must stay, and an in-use value that must stay. Keeping each test in its own TestBooks keeps the item counts and ITM0001 numbering deterministic.